The git endpoints for a project read the working tree on every status request. The forceRefresh flag on the status calls is accepted but does nothing. The project's git grain already keeps a snapshot of each repository's status, and these endpoints ignore it. Project-scoped status reads should come from that snapshot, and forceRefresh should really reread it. Every project operation that changes a repository (stage, unstage, commit, push, pull, rebase, including the batch versions) should mark that repository's entry stale, so the next read does not serve outdated status.

Today every project-scoped method in GitAppService resolves the repository to an absolute path with ResolveRepositoryAsync and calls the domain IGitService directly. GetStatusAsync and the project overload of GetStatusByPathAsync take a forceRefresh argument, but they ignore it; the doc comment even says the status is always fresh. The class already receives an IGrainFactory. The project git grain keeps a cached snapshot of the project's repositories with an outcome (cache hit, preserved stale snapshot, and so on), and none of that is used here. Status reads therefore pay for a full git status each time, and any snapshot the grain serves elsewhere can drift from what these operations just did.

The grain keys its repositories by path relative to the project root, with "." for the root. ResolveRepositoryAsync flattens everything to an absolute path. So I split it. A new resolver returns both the root and the relative key, and it keeps the existing checks: project found, and path inside the root. The old method then becomes a thin wrapper that joins the key back onto the root. Diff and branch reads keep using that wrapper unchanged.

For status, I ask the grain's GetRepositoryAsync with the key and forceRefresh, then map the result into GitStatusDto. When the outcome is a cache hit, StatusSource reports "cache" instead of the repository's own source. ServedStaleSnapshot becomes true if either the status says so or the grain preserved a stale snapshot. Two edge cases need care. If the grain returns no repository, because a refresh failed with no earlier snapshot or the key isn't in the snapshot, I return null, the same as an unreadable repository. If a repository entry exists but its Status is still null, that is a different situation, and I throw GitStatusNotLoadedException rather than invent fields.

For writes I considered putting invalidation inside each method. A single generic helper is cleaner: it resolves the key, runs the delegate on the full path, then invalidates with a reason string. Reasons are "git_stage", "git_commit" and so on, and the batch helper builds "git_" plus its operation name. That helper covers every project overload and both batch loops. The path-only overloads that take no project stay untouched, because there is no grain to invalidate. Invalidation runs after the operation has already happened. If the grain call fails, rethrowing would report a successful commit or push as a failure. So I catch the exception and log a warning with the project, key and reason, and let the snapshot's freshness window take care of it. I only invalidate once the operation returns, since an operation that throws never reaches that step. This needs Microsoft.Extensions.Logging for LogWarning.

Other code has to follow. The controller test currently passes null for the grain factory. It will now hit the grain on every write, so it needs a fake factory that hands back a fake IProjectGitGrain. The class summary should also describe the grain-backed status and the invalidation.

Tests should run a real ProjectGitGrain over a fake project store and fake git service, and check four things. Repeated status reads reuse the snapshot, so the underlying status count doesn't grow. forceRefresh does reread. A stage-all followed by a read reflects a dirty tree that changed in between, which proves the invalidation. An unreadable repository comes back as null.